The COM interop interfaces for the task objects declare their type-library flags as bare magic numbers. Some use 0x1040, others (short) 0x1040, and one doc comment exists only to explain that the two spellings mean the same thing. A reader cannot see what the number stands for without looking it up, and the mixed forms invite copy errors when new task interfaces are added. I want every task interface to state these flags readably and in one consistent form. The meaning must stay exactly the same, because these interfaces have to match the type library.

Every task interface here, such as CtaTaskModModIsAbo, CtaTaskMopOpenMop and CtaTaskParCompt, carries ComImport, a Guid, sometimes a DefaultMember, and a TypeLibType attribute. Right now that attribute gets a raw literal. Most declarations pass the int literal 0x1040. A few, like CtaTaskOvdCaptureDelete and CtaTaskParCompt, pass (short) 0x1040. Above CtaTaskOvdCaptureDelete sits a summary whose only job is to reassure readers that both spellings give the same value. A comment like that is a sign the code is harder to read than it should be.

The value 0x1040 is the sum of two TypeLibTypeFlags members. FDual is 0x40 and FDispatchable is 0x1000, so the interfaces are dual and dispatchable, which fits how they are used. Late-bound callers go through DispIds such as 0x3e8 for Params and 2000 for Run, while the vtable order still matters for early binding. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable therefore produces the same Value, 0x1040, and says what it means.

Another option would be a shared named constant holding 0x1040. That would still hide the meaning behind a project-specific name, and it adds a symbol every file has to reach. The framework enum already names these bits, so I use it directly. I also drop the summary about the (short) cast, since both spellings disappear. The other doc comments stay as they are, because they describe DispId 0 defaults, GUID differences and vtable ordering, which still hold. I leave the GUIDs, DefaultMember values and attribute order within each list untouched. The point is to change how the flags are written and nothing else, and the comments themselves warn that a single wrong GUID character selects a different task.

The same literals appear across the namespace, not only in this file. The VAT return tasks (CtaTaskDecTva*), CtaTaskDevOpenDev, CtaTaskCompteOpen, the CamTaskWru* rule and directory tasks, and the treasury TsoTaskTreso* interfaces all need the same edit. The treasury file also has a TypeLibFunc((short) 0x40) on a hidden member, and its comment refers to "TypeLibFunc 0x40". For consistency, that comment should name TypeLibFuncFlags.FHidden. Any remaining TypeLibFunc literals in that file and elsewhere probably deserve the same treatment, and I still need to check them. I should search the whole project for TypeLibType( and TypeLibFunc( followed by a digit or a cast, so none are missed. Each file also needs System.Runtime.InteropServices in scope for the enum names. It most likely already is, since ComImport and Guid come from there, but I should confirm it per file.

The one real risk is choosing the wrong enum members. If I write FDual alone, or mix in FHidden, the attribute value changes silently and tools that read the metadata see different type flags. I need to check each replacement for the exact pair rather than trust a search-and-replace blindly. Order of the members within the expression does not matter, but the pair does.

A useful test reflects over every ComImport interface in the namespace that derives from sggComLib.ITask. It should assert that its TypeLibTypeAttribute.Value equals 0x1040, that is FDual | FDispatchable. That pins the meaning across both old spellings. A companion check should confirm that the Guid and DefaultMember values for each interface are identical before and after, so the edit is provably only cosmetic.